Float and double enum values taken from OpenAPI specs come out differently depending on the machine's regional settings. On a German locale, for example, 1.5 becomes "1,5", so the generated enum values are wrong and the output differs between developers and build servers. Numeric enum values should always be written the same way, with a dot as the decimal separator, whatever the current culture.

In EnumTypeExtractor, the float-enum path and the general enum path both turn OpenApiDouble and OpenApiFloat values into strings with a bare ToString(). That uses the current thread culture, so the decimal separator and possibly other formatting follow the host locale. The values then flow into generated code or models as text, where a comma-separated number is wrong and also looks like two values. I'll pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization import. A global culture override at startup would also work, but it hides the dependency and leaves other callers exposed. An explicit format provider at each call site is local and clear.

Integer and boolean branches probably don't carry a decimal separator, but I should check them for culture effects, such as a negative sign. A test should set CurrentCulture to something like de-DE, run a spec with double and float enum values such as 1.5, and assert the output contains "1.5", for both the float-only and the mixed enum paths.